The code that writes custom video-mode records into the registry fills ProfileControl and SignalMode with bare numbers (1, 6, 1, 4, 8). Their meaning lives only in comments, while the project already has named enum values for the signal flags. One of those names is misspelled ("PositveVSyncPol"), and a parameter is spelled "useInternalmodes". The same pattern is copied in more than one file. I want these writes to read in terms of the named flags, with the spellings fixed, and the bytes written to the registry must stay exactly the same.

Right now DisableAllMode sets ProfileControl to 0 when internal modes are used and 1 otherwise. The per-mode writer uses 1 for a hidden mode and 6 for a mode with custom timing. When it fills the timing, it builds SignalMode by OR-ing 1, 4 and 8 for interlaced, horizontal polarity and vertical polarity. The only thing tying those numbers to their meaning is a comment. The same literals are repeated in the sibling writer in another file, which also writes a literal 1 as the profile byte string when unspecified modes are hidden.

The SignalMode enum already names these bits: Interlaced is 1, PositiveHSyncPol is 4, and the vertical one is 8, though it is misspelled PositveVSyncPol. I fix that spelling first so the call sites read correctly. For ProfileControl I use named flags: RemoveMode for the 1, and UseCustomSource combined with GraphicParmsValid for the 6. Writing 6 as the OR of two flags says what a custom-timing record actually claims. A single "6" constant would hide that. Each use gets an (int) cast because the struct fields are integers. I considered making the struct fields enum-typed, but RegCustomVidParm is laid over raw registry bytes through a pointer, so I leave its layout alone.

The SignalMode bit comment becomes redundant once the names are there, so I drop it. The branch comment that mentioned "6" is reworded so it no longer depends on the literal. The part about Convert.ToInt16 throwing above 32767 stays accurate, because those conversions are untouched. I also rename the parameter to useInternalModes. Callers pass it positionally, so that should be harmless, but I'll still check for any named-argument call sites.

The pixel clock line currently goes through Convert.ToInt32. I plan to assign videoParam.PixelClock directly. That only compiles if the property's type converts implicitly to the field's type, which is probably already int. If the compiler rejects it, I will keep an explicit conversion rather than add a silent cast. The sibling writer in the other file gets the same edits so the two stay in step, and its profile byte string should use RemoveMode too.

The point of all this is that nothing written changes. A test should build modes of each kind and check the bytes in the record: a hidden mode, an internal-params mode, and a custom mode with each of interlaced, horizontal and vertical polarity toggled. ProfileControl must come out 1, 0 and 6. SignalMode must be the same OR of 1, 4 and 8 as before. PixelClock must be unchanged, and DisableAllMode must still give 0 or 1 depending on the flag.